On first launch the app detects that it is running for the first time, but it neither remembers that nor shows the user guide. It should open the guide once, on the very first run only, so new users get oriented without being nagged on every later start.

Today the startup code reads the "frist" key under "SurperPencil" from fristyindao.ini, found either through szcPath or g_gcpath. When the key is not set, the code sets g_fristapp to 1. It never writes the key back, so every launch counts as a first run, and nothing reads g_fristapp to open anything. I want to write "1" to that ini in both branches at the point where g_fristapp is set. The write in the szcPath branch has to join the path the same way that branch builds it, keyed on bif with or without the backslash. The g_gcpath branch appends the file name directly.

At the end of startup, after the show-then-hide of m_h, I open a Guide window if g_fristapp is 1. I write the flag early rather than when the guide closes. That way a crash or an early exit still won't bring the guide back. A test should check that the guide appears on a clean ini, that the key exists afterwards, and that the guide does not appear on the second launch.